The interactive window's transcript code no longer fits the host and cell-view code around it, so it does not build. The flag that marks cells brought back from an earlier session, the per-cell view type and the finder's redraw call have all been renamed elsewhere, and the scroll handler cannot be built from the new host's constructor. Bring the transcript code back in line so the panel works again. Replaced cells should swap in place. The note under restored cells should disappear once none are left. Find highlights should follow scrolling and layout changes.

Three pieces of the transcript code matter here. ScrollChangedHandler reacts to scroll and layout changes, and on every branch it ends by calling the finder's Redraw so highlights stay in step. CellReplacedProcessor looks up the old cell's view in views. If the cell was rendered, it builds the new view with createView and inserts it before the old section, so the order is kept. It then drops dividerBlock when Exists over session.cells finds no cell whose amd flag is set, using CellStaleChecker as the predicate. The views are typed CellView.CellContext throughout.

The surrounding code has moved on. The host is now InteractiveHost, whose constructor builds the parts, wires events and holds @this for the closures. The cell view appears to hand out a CellRenderer rather than a CellContext. The cell's flag for sessions carried over from before is now called restored, which is also a clearer name than amd. The finder probably exposes redraw in lower case. So these references break, and the handler has no way to receive the host and its viewer when the host wires the ScrollChanged event.

I'll keep the logic exactly as it is and only realign it. CellReplacedProcessor switches both oldView and newView to CellView.CellRenderer. CellStaleChecker returns cell.restored. The handler calls finder.redraw(). I'll update the comments so they speak of the divider under restored cells rather than "stale results" and amd. For ScrollChangedHandler I'll add an internal constructor taking the InteractiveHost and the ScrollViewer and storing them in @this and Viewer4. The alternative is to have the host set public fields after construction, which leaves a window where the handler exists half-formed. It also makes the wiring site noisier. I still need to check that the host creates the handler through this constructor and that views is keyed to the new renderer type.

The behaviour to keep is subtle in one place. Exists over an empty cell sequence is false, so the divider goes when the session has no cells at all. It also goes the moment the last restored cell is replaced. A replacement for a cell with no view still falls through to being treated as new. A test should pin down a few things. Replacing a rendered cell keeps its position among the blocks. The divider survives while any restored cell remains and vanishes once the last one is replaced. Scrolling, with or without a height change, still triggers a finder redraw.